The loop variable `cItemss` in the two loops over `mnuContextManager.Values` is a misspelled, meaningless name that makes the menu-enabling code harder to read and search. Please give it a clear, descriptive name so maintainers can follow the code. Behaviour must not change.

Two places in this menu container walk `this.mnuContextManager.Values`. Each time, the current `ClContextItems` goes into a variable called `cItemss`. The code skips it when null and otherwise passes each `ToolStripItem` in its `Values` to `CheckParentBarItemEnabling`. In the second loop, only `ToolStripMenuItem` instances are passed. The name looks like a typo with a stray double "s". It says nothing about what the variable holds, and it is easy to confuse with other similarly named collections.

I will rename it to `contextItems` in both loops. Each variable is scoped to its own `foreach`, so the rename is local and cannot collide with anything. The null check, the inner iteration and the `is ToolStripMenuItem` filter stay exactly as they are, so runtime behaviour is identical. No other file needs to change. No new test is needed beyond the existing build and any current menu-enabling tests still passing.